Toggling the comparability flag on the volume method shell sometimes writes to the wrong zone, or fails outright, because the value goes through the child view model for the selected method. That child can still hold the previous zone, or may not exist yet. The flag should always land on the selected method's volume model of the zone the shell is currently showing.

SetMethodIsComparable returns early when Zone is null. Otherwise it checks SelectedMethod.MainOption and copies IsComparable into the matching volume model. It gets there through a child view model: AvDVM for the three AvD options, NRVVM for NetRockVolume, AxNPVM for AreaXNet. The existing comment says the child is null until the SelectedMethod subscription builds it, so an early call can throw. Also, when the shell's Zone changes, a child built earlier may still point at the old zone, and the flag is then written onto the wrong zone's volume.

The shell already holds the authoritative Zone and has guarded it against null. So I will write to Zone.Volume.AvDRockVolume, NetRockVolume or AreaXNetPayRockVolume directly and drop any dependency on the children. I prefer this to adding null checks on the children, because null checks would hide the stale-zone case and leave it in place. I still need to check whether the children later read IsComparable from their own zone and would show a stale value until they rebind. A test should switch Zone on the shell, set IsComparable, and assert that the new zone's model changes while the old one does not. A second test should set the flag before the child view model exists and expect no exception.